Serializing a StandingOrderFrequency to JSON currently emits the enum member name, for example "EVERYTWOMONTHS", instead of its JSON code. Deserialization cannot read that back, so round-trips break. The converter should write the same code that it reads.

Right now the converter's Write method calls standingOrderFrequency.ToString(), which emits the C# enum member name. The read side goes through FromStringOrDefault, which expects the JSON code, and the existing comment admits that EVERYTWOMONTHS comes out as "EVERYTWOMONTHS", which FromStringOrDefault does not parse. The cause is an asymmetry between the read and write paths. Any model that gets serialized and then deserialized, or sent to an API that expects the codes, ends up with a wrong or default frequency.

The fix is to write StandingOrderFrequencyValueConverter.ToJsonValue(standingOrderFrequency), the same mapping the rest of the model uses. I won't tweak ToString or add a separate name table, because either would leave two mappings that can drift apart. I'll also rewrite the comment to describe the new behaviour. ToJsonValue probably throws on unknown values, and I need to check that. A test should round-trip every enum member through JsonSerializer with this converter, including EVERYTWOMONTHS, and check that the emitted string equals ToJsonValue.